Two test suites each carry their own copy of the loop that reads a story through to its end by clicking the continue button or the first visible choice. One copy lives in the trip test helpers and the other sits privately in the backend tests. The copies can drift apart. The test helpers should offer one shared way to play a story to its end, and both suites should use it.

Right now TripRun.PlayStoryToItsEnd and BackendTests.ReadStory are the same loop. Each one keeps a set of buttons already clicked and stops with a failure after 600 seconds of unscaled time. On each frame it clicks the first not-yet-clicked button. That button comes from the StoryContinueElement objects, followed by the StoryChoiceElement objects whose sentence alpha is above 0.8. The loop runs while storyView.hasStory holds. The only difference is the order in which the two initialise their locals.

GameRun already holds the shared stepping helpers, such as Until, so the single copy belongs there as GameRun.PlayStoryToItsEnd. TripRun keeps only its globe-click helper. I'm choosing GameRun over making TripRun the public home, because backend tests have nothing to do with trips. Inside GameRun the call to FindObjectsOfType needs the UnityEngine.Object qualification, since Object would otherwise be ambiguous between System.Object and UnityEngine.Object under its usings. The file also needs the Collections.Generic, Linq, UI and GameViews.Story usings.

The callers change with it: Explore and the arrival loop in BackendTests, and the prologue test in TripTests. The behaviour must stay exactly the same. Clicking each button only once and waiting until the choices have faded in are what keep the reader from double-clicking.